On the dual-channel PPH1503D form, the channel 2 settings do nothing. Changing the channel 2 integration rate, limit mode, relay control, OVP enable checkbox or OVP level updates the control on screen, but no command is sent to the instrument for channel 2. The equivalent channel 1 controls work as expected. Users expect every channel 2 control to take effect on the hardware just as its channel 1 counterpart does. Right now the form silently ignores the user's input and leaves the instrument out of step with the UI.

In this form, each channel 1 control has an event procedure that carries a Handles clause. NumintRate.ValueChanged, for example, calls SendPLC(1), and cobLimMode.SelectedIndexChanged calls Sendlimmode(1). The channel 2 procedures already exist: NumericUpDown72_ValueChanged calls SendPLC(2), ComboBox72_SelectedIndexChanged calls Sendlimmode(2), ComboBox42_SelectedIndexChanged calls Sendrel(2), CheckBox12_CheckedChanged calls SendovpOK(2), and NumericUpDown92_ValueChanged calls Sendovp(2). None of these has a Handles clause, though. Unless the designer code wires them up with AddHandler, which is worth checking, nothing ever invokes them. The send routines are never reached for channel 2, so this is a wiring fault and not a protocol fault.

I'll attach the handlers with Handles clauses naming NumintRate2, cobLimMode2, cobRelaycon2, CheckBoxOVP2 and numOVP2. That keeps the channel 2 procedures in the same declarative style as their channel 1 siblings. It also matches how the other handlers in this form and in the single-channel PPH1503Form are being rewired, such as NumVIAver2 and the disconnect handler. I could use AddHandler calls in the constructor or in Load, but that would split the wiring into two styles. I need to confirm that those control names exist as WithEvents fields in the designer file, because Handles will not compile otherwise.

There is one edge case to watch. With Handles, the events also fire while the form initialises and whenever code sets these controls programmatically, for example when it reads settings back from the instrument. The channel 1 handlers already behave this way, so channel 2 now gets the same treatment. I should still check whether SendPLC, Sendlimmode, Sendrel, SendovpOK and Sendovp guard on IsSendOK or on a connection check before they write. If they don't, a readback could echo commands or try to send while disconnected. I also need to make sure no existing AddHandler for these controls would now cause a double fire.

For testing, I'll change each channel 2 control on its own and confirm that the matching routine runs with channel argument 2 and that the instrument's channel 2 setting changes. Channel 1 should stay untouched, and channel 1 controls should still send with argument 1. I'll also test with no instrument connected to confirm nothing throws.